When saving a cheque, an error partway through leaves the writes that already completed in the database, so a cheque can end up partly saved. The save should be all-or-nothing, so a failure leaves nothing half-written and the record stays consistent.

Today Save() runs a long series of writes inside one try block. The catch logs the exception through ErrorLogger.AddError and shows the message in lblMessage, but nothing undoes what was written before the failure. Its comment says so: earlier writes are not undone. So any exception past the first write leaves partial data. I want every write in the method covered by a single ambient System.Transactions.TransactionScope. It is created at the top of the try, Complete() is called only after the last write succeeds, and the scope is disposed in a finally. An exception skips Complete(), so Dispose rolls back.

I declare the scope as null before the try so the finally can guard against null. I pick an ambient scope rather than passing a transaction through each data call, because the writes go through many helpers and threading a transaction through them is a far bigger change. What I still need to confirm is whether those helpers open connections that enlist in the ambient transaction. Several connections inside one scope may be promoted to a distributed transaction, and that needs a look. The catch comment has to change to say the writes are rolled back. A test should force a failure after some writes and check that none of them remain, and check that a clean save commits.